The update service writes its log lines from hard-coded English strings spread through the code, and the other services do the same. The texts drift apart, one error line has a spelling mistake ("occures"), and nobody can review all the messages in one place. All update-related log messages should come from the project's shared logging-message class, like the rest of the services, so wording stays consistent and is maintained in one place. Which events get logged, and at what level, should not change.

Right now the update service passes literal strings to moLoggingService. On the no-update path it logs "Software checked for updates: Up to date". If no update URL is set, it logs "No valid update URL is set". When it finds a newer version and starts the download, it logs "...Found newer version, and update started". LogUpdateDismissed logs "...dismissed update". The error branch at the end of the update routine logs "While updating an unexpected error occures." Each text exists only at its call site, so the same event can end up worded differently elsewhere.

I want these calls to read their text from named members of cLoggingMessages in Dorbetia.DrasaLio.Models.Messages, which means adding that using directive here. The settings, SmartPix export, plugin start/stop and pen readout services are getting the same treatment, so the update service should follow them. The pen readout case shows why this matters most: it compares status strings with Equals to decide which pen error blocks further use. Keeping those texts in one shared place stops the comparison and the message from drifting apart. I am not moving to localized resources, because these are diagnostic log lines and should stay fixed.

The constants for no update, invalid URL, update started, update dismissed and update error have to exist in the message class. I need to choose their wording carefully, and probably fix the typo while I am there. Anything that scans log files for the old exact text still needs a look. The log levels stay as they are: LogInfo for the four info paths and LogError for the failure. A test with a mocked logging service should check that each path logs the expected constant at the expected level.